When a templated record's lookup field holds a merge expression that resolves to no value, for example because the trigger record's referenced field is empty, the template processing crashes instead of leaving the lookup blank. It should tolerate an empty merge result, so records can still be created from the template.

In the merge branch, where the string contains both '{' and '}', the code casts the object returned by TemplateValueProcess.ParseMergeField straight to Guid. This happens in both the OtherLookUp path, which also yields masterObjectId, and the else path. If the merge resolves to nothing and the method returns null, the non-nullable unbox throws. I am inferring that it can return null, and I still need to check that. I will cast to Guid? instead. Unboxing null to a nullable Guid gives null, and a boxed Guid unboxes as it did before. Since the assignment into id compiles either way, id is probably already declared as Guid?. I still need to check how the code further down handles a null id, so that it leaves the field empty and does not dereference the value.

I don't want a null check that falls back to Guid.Empty, because an empty Guid would be stored as though it were a real reference. Tests should cover a merge that resolves to null in both the OtherLookUp branch and the plain lookup branch, plus a merge that resolves to a valid Guid, to confirm that id is unchanged in that case.